The news feed test checks two unrelated things: whether the live feed replaces the seed items, and how the category tabs filter the rows. It should cover only the seed replacement, so each behaviour is tested once and the test's name matches its content.

Right now `NewsFeed_ReplacesSeedOnlyWhenItHasRows_AndTabsFilterTheRows` does two jobs. It checks that the feed rows replace the seed in order N, D, U, P, E, along with the category key, URL and body, and it runs a refresh with status 500. At the end it also uses a local `Tab` helper that sets `SelectedNewsCategory` to notice, update and event, then compares the concatenated `FilteredNewsItems` titles against ND, UP and E. The tests are being reorganised so that window-level behaviour runs against the shared `ReleaseServer`, and duplicated cases are being cut elsewhere. Tab filtering is view-model presentation and does not belong in a test about feed replacement.

I'll drop the `Tab` helper and its assertion entirely, so no unused local function is left behind. I'll also rename the test to `NewsFeed_ReplacesSeedOnlyWhenItHasRows`. The replacement assertions and the 500-status refresh stay as they are. I still need to confirm that the category filtering is asserted somewhere else, probably where the window drives the news tabs. Otherwise that coverage is lost.